When I sort an ExBindingList, add or remove rows, then set a Filter and call RemoveSort, the result is wrong. It reflects the rows as they stood before the sort, so the new row is missing and the removed one comes back. After RemoveSort under a filter, the view should hold the current rows that match the filter.

In RemoveSort, when Filter is set, the code reuses unsortedItems. That is the ExBindingList snapshot ApplySort took of the view as it stood before the sort. The code sets the filter on it and copies its items back. The snapshot is never refreshed after the sort, so any Add or Remove made in the meantime is lost. A row added later is missing from the result, and a row removed later comes back if it matches the filter. I want to rebuild unsortedItems from OriginalList at that point, just before applying the filter. Building it as a new ExBindingList keeps the existing narrowing by filter expression. I'm not trying to patch the old snapshot in step with each edit. That would mean hooking Add and Remove, and OriginalList already holds the current state. I also need to update the field's doc comment so it says the snapshot is retaken there.

The test should sort by area, add parcel "5" owned by Nowak, and remove list[1]. It should then filter on Owner='Nowak', call RemoveSort, and expect "45". I should probably still check what order OriginalList keeps, since that now decides the order of the copied-back rows.